The section-change method always reports that nothing changed, even when the section's second vertex has actually been moved to a new point. Callers need a correct answer so they can tell whether the section was really modified and act on it.

Right now the method saves `oldSection = section` before editing. That copies the reference, not the object. It then replaces `vertices[1]` with `pt4ChangeSection`, updates the viewing direction and calls `DbEntity.Update()`. The final check, `section.Equals(oldSection)`, compares the object with itself, so it is always true. The method therefore returns false every time, whether or not the geometry moved. Cloning the section just to compare would be heavy, and I'm not sure how `Equals` is defined on `Section` anyway.

What actually decides whether anything changed is the second vertex. So I'll capture the original `vertices[1]` before overwriting it and compare it with `pt4ChangeSection` using `IsEqualTo` with the existing `Tol`, since points that are nearly the same should count as unchanged. The update still runs in both cases; only the return value changes. A test should check that a point moved beyond `Tol` returns true, and that the same point, or one within tolerance, returns false. Callers that relied on the old always-false result probably need a look.